The opponent's toggleable behaviours are grouped in a nested enum named `V7`. That name says nothing about what the set is, and it reads as a version label. Rename the enum so the name says these are switchable opponent features, with no change in behaviour.

Today `OpenSWRController.V7` lists every opponent behaviour that can be switched on or off on its own, from Experience through RimFirst. The doc comment already calls the members features, and so do `AllFeatures`, `DefaultFeatures` and the `Doctrine` set built from it. Only the type name lags behind, and its meaning is unclear. I'm renaming it to `Feature` and keeping every member name and its order. That keeps the ordinal values the same, which probably matters if features are stored by number in replays or comparisons. That still needs a look.

Every reference has to follow. That covers the `On(V7.X)` calls across the partial class files and the fully qualified `OpenSWRController.V7.X` forms. It also covers the `ImmutableHashSet<V7>` declarations and `Enum.GetValues<V7>()`. The `Doctrine` set is still found by members whose names start with "Doctrine", so the member names must stay untouched. Code outside the controller, such as a launcher, tests or replay tools, may name the type too and needs a search. A test should confirm that `AllFeatures` still holds every member and that `Doctrine` still holds the five Doctrine members. Otherwise the build passing is the main check.